The restaurant texts in PersianText (the two special tables, the general kitchen name and the table-order error messages) carry Persian wordings that have no agreed source in the project's shared string list. Each of these texts should instead show a plain marker that names its own constant. That way anyone who sees one on screen or in an error knows exactly which text still lacks approved wording.

Today PersianText defines ConferenceHall, Workbench, KitchenGeneral and five TableOrder* messages as hard-coded Persian strings. The old comment ties ConferenceHall and Workbench to the special tables in modes 1 and 2. None of these wordings is held in the shared string list (shared/strings.md). Keeping them means shipping text nobody has signed off on. I could leave the Persian in place with a TODO, but that hides the gap from testers. I could also move the wording to a lookup, but no file holds it, so there is nothing to look up. The simplest honest fix is to make each constant equal to a bracketed marker of the form "[PersianText.Name]". The constants stay const, so any switch or attribute that uses them still compiles.

The markers are ASCII, so Digits and the other helpers should leave them alone. The ConferenceHall marker no longer contains a zero-width non-joiner. I still need to check every caller that compares these strings against stored data, for example table names seeded or saved under the old Persian values. Such comparisons would stop matching and may need a migration or another way to match. A test should pin each constant to its exact marker text and check that the eight markers are all distinct.